In the optovar magnification code, the current-item magnification property and GetMagnificationByPosition name their cast changer item `obj`. That tells a reader nothing about what the variable holds. Rename it so it reads clearly. Behaviour, including the fallback to 1, must stay exactly the same.

Both places take a changer item from this.Changer and cast it with `as` to OptovarConfiguration. One uses CurrentChangerItem and the other uses GetChangerItemByPosition(position). If the result is non-null and IsMounted, they return its Magnification, and otherwise they return 1. The local is called `obj`, which hides the fact that it is already the typed optovar. Renaming it to `optovar` in both spots makes the two blocks read alike and match their comments.

I am keeping the `as` cast and the explicit null check rather than moving to a pattern match. That would alter the shape of code that the comments describe, and I only want the naming improved. The variable is local, so nothing else in the project needs to change. Existing tests, if any, should still confirm that a non-optovar item, a null item and an unmounted optovar each give 1, and that a mounted one gives its Magnification.